Opening a second report preview while an earlier one is still open replaces the rows shown in the earlier preview, because the report refills its tables. Each preview should keep the data from its own run. Tests should be able to read a preview's list without relying on a preview-specific accessor.

Today frmMrtVorschau binds its grids straight to the tables in p.dataList. When the report runs again, it refills those same DataTable objects, so the first preview's list changes as well. The fix in the form is to copy each table once in the constructor and let the grids, the header lookup and the action handling use only those copies. The grids list and the Hauptliste property then have no remaining purpose, so I drop them. Tests that read v.Hauptliste.DataSource have to change too.

In the shared test helper class I add a function that takes the preview form, finds its single TabControl, and returns the DataTable behind the single DataGridView on the first tab page. This relies only on controls that are already there, and the form gains no test-only member. The Kennzahlen test should run the report twice with different periods and ranges. It should then assert that the two previews are different forms, that the second preview has its own row count, and that the first preview still shows its original three rows.